The method that turns SketchUp faces into a rendered shape, wraps it in a brep and returns an assembly uses one-letter locals: m for the rendering mesh, s for the closed shape, a for the shapes assembly. Alongside longer names like rendering, msb and triangles, these are hard to follow when tracing colour and material handling through the body. Please give these locals descriptive names so the method is easier to review and maintain. Behaviour must stay exactly the same: same objects, same order of adds to the file items, same return value.

Right now the method builds a RenderingMesh into m, a ClosedShape into s, and a ShapesAssembly into a. It then threads them through the rest of the body. m goes into the Rendering's Mesh. s gets its Renderings array, its raw face list, possibly a uniform colour from firstColor, an override colour or material from inMaterial, and finally becomes the outer of the ManifoldSolidBrep. a receives the brep and is returned. The logic is fine. The trouble is that s in particular is touched in many places, including inside a one-line if that also reads s.Color back into uniColor, and a single letter there is easy to misread.

I'll rename them mesh, shape and assembly. These match the type names closely and sit naturally next to the existing rendering and msb locals. Before settling on these names I need to confirm that none of them collides with a parameter, field or other local in this method's scope, for example an existing mesh-related variable near the MeshHelperRelease call. A clash would either fail to compile or, worse with a field, silently change what the code refers to. The mb builder and the fs face list keep their names, since they aren't part of this tidy-up. I'm not renaming msb either. It is already descriptive enough and consistent with its type's initials.

Every use has to move together. That covers the object initialiser for Rendering, the SetColorRaw calls in both the uniform-colour branch and the inMaterial colour branch, SetMaterialRaw for textured materials, SetOuterRaw, and the add and return of the assembly. Nothing about ordering changes. The brep is still added to inFile.Items before the assembly, and the assembly still receives the brep afterwards. A related file gets the same treatment for a cast variable. There's no new behaviour to test, so existing tests of SketchUp import, checking face colours, material reuse via Used, and the returned assembly structure, should pass unchanged. A clean compile is the main check that no reference was missed.